The battle settlement hero item throws a null reference exception when the UI manager singleton isn't available, for example when the settlement screen is opened in isolation or before the manager initializes. The item should still populate its other fields instead of aborting setup partway.

While filling in a hero's row, the setup method reads the hero template for the icon and name, then colors the name label via UIManager.instance.getHeroColor(info.quality). If UIManager.instance is null, that call throws. The level text, the "+0" exp text and whatever follows are then never set, leaving a half-initialized item.

The smallest fix is to guard only the color assignment with a null check on UIManager.instance. The name keeps its default label color in that case, which is acceptable for a cosmetic detail. I prefer this to forcing the manager into existence here, because its lifecycle is owned elsewhere. Other instance.* uses in this file probably deserve the same look, but only this one needs to change now. A test should construct the item with no UIManager present and check that the level and exp labels still get their values. With the manager present, the name color should still follow quality.